The test scene cannot yet drive the upgrade screens or the Begin flow. Holding the upgrade button on the defense or weapon-offer panel should spend coins a step at a time, fill the bar and level up when it is full. Begin pressed from the weapon screens should lead to the recommended gear, then the map, then the match. For the zombie mode that means its level list, a level's tasks and the upgrade offer. The widgets these screens use are missing from the scene, so the flows fail or stop partway, and none of this can be tested from scripts.

The scene setup ends by adding the roots, finishing with RecommandEquiped, GiftBagInMap and ProgressUI. Nothing fills in the public fields that UpgradeUI, UpgradeTjUI, LevelUI, LevelInfoUI, ModeUI and Recommended expect from the inspector. GameR's startcoinnum and addcoinnum stay at their defaults. So as soon as a script shows a panel or writes a label, it most likely touches a null reference. With zero costs, the upgrade arithmetic would mean nothing anyway.

I will add one setup step after the roots are created. It sets GameR's costs to 1000 to start and 500 more per level. It then builds each panel's hierarchy with the existing Root, Path and Child helpers and assigns the resulting objects to the fields. I could add null checks to the game scripts instead, but that would hide the flows I want to exercise. The scripts are written for a wired scene, and the harness exists to provide one. The paths follow the objects the scripts toggle. UpgradeUI's widgets sit under upgradeUI. UpgradeTjUI's upgrade widgets sit under upgradeTjUI/upgradeObj. The offer's gunName, gunSprite and price sit under upgradeTjUI/tjObj, because UpgradeTjUI shows the name by activating tjObj; a name placed anywhere else would stay hidden. Each upgrade panel also gets an UpgradeBtn carrying UpgradeBtnClick, so a held press has something to receive it.

LevelUI needs a template under mapSprite: Level1 through Level7, each with a LevelNum label, a LevelSprite and StarLeft, StarMid and StarRight under StarTrough. The script probably finds these by name, so I only create them and do not keep references. LevelInfoUI gets its panel, its three task labels and a title. ModeUI's selecteds becomes an array of eight marks, one per game mode. I still need to check that eight covers every index ModeUI uses, because a short array would throw when a mode is selected. Recommended gets a link to the Store, because ShowRecommend moves the first-run guide from store.guideinlevel to store.guideinrecommend when the guide is not over.

Other files have to change alongside this. RecommandEquiped now switches a recommandEquipedUI object and sets RECOMMANDEQUIPED, so the next Begin goes on to the map. Its Start deactivates that object. I need to confirm that the object is assigned wherever the RecommandEquiped root is built, since this setup step does not set it. Recommended.Start likewise hides its Recommend object. LevelManager now reads its level and experience from the save. The script runner needs press and release commands that send OnPress(true) and OnPress(false), because an upgrade goes on only while the button is held.

There are edge cases. Releasing the button must stop the spending partway through the bar. A level-up must write the new level to the save. The weapon-offer panel is reached in two ways: the elite mode opens it straight away, while the zombie mode goes through the level list and LevelInfoUI's Start. Closing the offer tries to load map1, which the test environment cannot load. The loader's "couldn't be loaded" message is the expected end of the flow, not a failure.

The tests should hold the button on each upgrade panel. Starting from 2000 coins, they should see "Level 1 needs 1000 coins", then 1800 coins with 400 still needed after a short hold. Further holding should produce "Upgraded to level 1!", leave 1600 coins after release, show the left defense label at 1 and store P.level 1 in the prefs file. A second test should walk the states in order: MODE, WEAPON, RECOMMANDEQUIPED, MAP. For zombies it continues with LEVEL showing "4" among the level numbers, LEVELSELECT with "Kill 6 zombies" and then UPGRADETJ. For elite it checks UPGRADETJ with AK47. Both routes should end at the map load, and neither output should contain an exception.